When the main window opens, nothing gets set up. The shared data objects are never created. Local and user settings are not loaded, and an older database is not brought up to the current version. The lookup lists, security rules and report choices stay empty. The version, licensee, database location and upgrade labels show nothing. The splash screen stays up. Closing the window does not shut the program down cleanly. The main form should do all of this startup work when it loads and end the program when it closes, so the application works from the first screen.

Right now MainForm has no handler for its own Load or Closed events. The designer half of the partial class has no explicit constructor that calls InitializeComponent. So the module-level objects the rest of the form relies on are never constructed: theName, theActivity, theCategory, theParticipation, theAccount, theRelationship, theUser, theLocalSetting, theErrorLog and sqlpop1. Any routine that reaches for CategoryDS, ParticipationDS, AccountDS or UsersDS would probably hit Nothing. The fix is a MainForm_Load that builds those objects first and then runs the startup sequence. A matching constructor in the designer file makes sure the controls exist before Load fires.

Order matters inside Load. LoadLocalSetting has to run before anything reads the database, because it sets DatabaseVersion. The UpdateDatabaseTo203 and UpdateDatabaseTo204 calls are guarded with "less than 203" and "less than 204", so a database at 202 gets both steps in sequence, and one already at 204 gets neither. Only after that should the dataset fields be copied from the business objects. Only then should LoadUserSettings, LoadLicense and the code and list loaders run. ApplyUserSecurity and ResetReportCombo come last, so they see the loaded user and lists. The labels are filled after LoadLicense, since gLicensed decides whether the licensee and number come from myLicense or whether the single-user text and an empty number are shown. UpgradeLink is hidden when BuildWebMessage returns an empty string.

I'm wrapping the whole body in one Try that sends failures to PostErrorLog with code M936, rather than guarding each call. A partial startup is still better reported once, with a clear message, than left to throw out of the Load event. The catch doesn't close the form, and I'll need to look at whether later code copes with a half-initialized state. gSplashScreen is checked against Nothing before it is hidden, since the form could be opened without it. MainForm_Closed simply calls EndTheProgram, so closing the main window tears down the app.

To test this, I'd check that a database at 202 or 203 ends up upgraded and a current one is left alone. The labels should show the right text in both licensed and unlicensed modes, the upgrade link should hide when there is no message, and an exception during Load should produce an M936 error log entry. Closing the form should end the process.